The fair feeding level cannot be played in the test host yet: there is no builder for the "FairFeeding" scene, so nothing can check it end to end. I want the level buildable by name like the other fair and beach levels. It should have its shelves of candies and lollipops, the candy cups, the tray, the background walkers and a small pool of clients. A round should then play out: correct orders earn coins and stars and lead back to level selection, a wrong lollipop pays less, and a client who runs out of patience leaves unserved.

The host builds scenes in code. A table maps scene names to static builder methods such as BeachFeeding, BeachSorter and FairFind, and each one uses the Obj, Sprite, Box, Animator and Set helpers. FairFeeding has no entry, so a Play on that scene has nothing to build. I'll add a FairFeeding method next to FairFind and register it in the table. I'm following the pattern the other levels use instead of inventing another way of loading a scene.

Most of the work is getting the names right, because the components find things by name. FairFeedingController looks up "Lollipop_holder" and "Candies_holder" under the tray. The enum comments say the part after "CANDIES_" or "LOLLIPOP_" names the shelf item and the cloud icon. So I'll drive everything from two arrays: chocolate, strawberry and mint for the candies, and red, green and yellow for the lollipops. From them I build "chocolate_candies", "lollipop_stick_red", the tray images "Image_cup_…" and "Image_lollipop_…", and the cloud icons "icon_cloud_candies_…" and "icon_lollipop_…". The tests read a client's wish by taking the last underscore-separated part of the icon name, so each icon name has to end in the bare flavour or colour. A few names are odd, for example "Rand_ckients_on_background" and "staff_сontainer", whose "с" is not a Latin letter. Why they look like that is unclear to me. The scripts probably look them up exactly as written, so I'll keep them unchanged and not tidy them.

Some objects start switched off. The box colliders on the shelf candies and lollipops start disabled, and the controller probably turns them on while an order is being chosen. The tray keeps its collider on because it gets dragged to the client. The tray images, the wish cloud helper, the walkers and every client start inactive. The spawners work on inactive children: ABasePool hands out an inactive child and activates it, so the clients under clients_pool must begin inactive or the pool looks empty. RandomClientsSpawner gets its _clients list and _wayPointsHolder through Set, with start, middle and end waypoints at the walkers' height. Each client's animator needs the Set_char_idle, joy, sad and walk triggers, and its cloud needs cloud_wish_show and cloud_wish_hide. That way whatever the client script fires lands on a real state. I'll add an empty "serviced_client" object as well, since the controller probably places the current client there.

There is one fix needed in FairFeedingController as well. The method that resets the tray goes over Lollipop_holder and Candies_holder, but it does not clear _orders. I'll clear _orders there. Otherwise what the previous client was served would probably be counted again for the next one, and a full round could not come out right.

I chose to put the rig in code instead of bringing in a prepared scene asset. That keeps FairFeeding consistent with FairFind and lets the tests find every object by name. Sizes and positions only need to be plausible. The part that matters is that the shelf items, the tray and the drag target can be hit.

The tests should pin down two outcomes. In the first, three clients are each served their wished candies and lollipop by tapping the candy, tapping the lollipop and dragging the tray. Afterwards coins should be 6, Star3 should show MenuLevelStar_2, and after a few seconds the scene should be LevelSelection, with no exceptions along the way. In the second, the right candy with a wrong lollipop should leave exactly 1 coin, and a different client should come next. If that client is then left waiting long enough, servicedFailed should be 1.